Pictures loaded for display sometimes fail later, when they are drawn or saved, because the data behind them has already been released. Converting a bitmap made in memory (not loaded from a file or stream) to a byte array throws an exception. Both should work reliably, so displayed pictures stay usable and any bitmap can be converted to bytes.

The cleanup block closes oMStodisplay and oMStodisplayNew whenever they are non-null. The comment above it already warns that Image.FromStream needs its stream open for the life of the image, so thePic can break once its stream is gone. I keep the stream that probably backs thePic open. oMStodisplay is closed only when thePic is null or oMStodisplayNew exists, since the picture then probably came from the new stream. oMStodisplayNew is closed only when thePic is null. I still need to check the loading code to confirm which stream thePic is built from in each case. The streams that stay open are probably released later, when the picture is replaced or disposed.

BitmaptoByte saves with bitmap.RawFormat. A bitmap created in memory reports MemoryBmp, which has no encoder, so Save throws. Rather than always forcing one format, which would change the output for loaded images, I compare the RawFormat Guid with ImageFormat.MemoryBmp and fall back to PNG only in that case. PNG is lossless. Tests should check that a new Bitmap converts without throwing and decodes back as PNG, that a loaded JPEG keeps its format, and that thePic can still be drawn and saved after loading.